Several generated views force HTML helper results (validation summaries, text boxes, labels, hidden fields) through the writer's plain object overload. Helper markup should be written through the overload meant for its own type, the same way in every view, so it renders as real HTML.

In the preshift briefing view, the number panel writes `Html.ValidationSummary()` and the `number` text box through `output.Write((object)...)`. The cast picks `Write(object)` no matter what other overloads the writer has. The helpers probably return an HTML-string type. If the writer has an overload for that type, it is probably the one meant to emit the markup as is, and the cast skips it. I am not changing any arguments. The `form-control valid number` class and the readonly, autofocus and autocomplete attributes stay as they are, as do the conditional display classes around them.

I could change the writer so that `Write(object)` detects HTML strings. Dropping the cast is smaller and lets the compiler choose the overload. The same cast appears in the TestAuth, timesheet and NormativeTest views, so I am removing it everywhere rather than fixing one view. A rendering test should assert that the validation summary and the text box come out as real elements, not escaped text, and that the attributes remain.